If the licence update file for a ticket's activation on a container (account) gets lost, it cannot be fetched from the licence server again. That should be possible. Code that talks to a specific server, rather than the one globally configured, should also be able to post to it.

Today every server call goes through the private static Post. It reads the static s_stUrl and throws InvalidOperationException ("No licence server is set.") when that is null. Otherwise it sends a form-urlencoded POST to s_stUrl plus the page name, with an ASCII-encoded body. There is no call that asks the server for a context update file a second time. The new CmCommunicationManager also holds its own URL per instance and needs the same HTTP handling. So the request logic cannot stay locked to the static field.

I'll make the URL a parameter of an internal Post overload, which the new class in the same assembly can call. The old two-argument Post will just forward s_stUrl. Copying the request code into the new class would duplicate it. Setting s_stUrl from an instance would overwrite shared state for other callers.

A null URL should still raise the same exception. The URL is joined to the page with no separator, so the new class adds a trailing slash itself. The re-fetch posts ticketidentification and cmboxserial, each escaped with Uri.EscapeDataString. Tests should check:
- the null-URL exception
- that the request goes to the given URL plus the page
- that the form fields come out escaped and correctly named